When a mission finishes and the game moves on, the finished mission's events stay active (Mission_0's event_0, for example), while the mission just activated probably gets its events cleared instead. Finishing a mission should clear that mission's own events and leave the next mission ready.

Right now `mission_script.ClearEvents()` runs late, after the spawned-objects loop and just before `objects.Clear()`. By then `ActivateMissions()` has already run, and it probably moves `mission_script` to the next mission. So the clear lands on the wrong mission, and the finished one's `event_0` is left active. The fix is to call `ClearEvents()` right after `DeleteAllMinimapObject()` and before `ActivateMissions()`, when `mission_script` still refers to the finished mission. This mirrors the existing ordering note about minimap icons. Before the first `ActivateMissions` there is no mission yet, so I guard the call with a null check on `mission_script`.

In the job test, I change the check to assert two things: `Mission(1)` is active, and `Mission(0)`'s `event_0` has `activeSelf` false. I also extend the console trace after pressing N to print the same `event_0` state. Skip and restart paths go through the same code, so they may need a look too.